The chart control's partial class is still called LightningChartUltimate, while the rest of the product is moving to the name LightningChart. Its rendering code also refers to SharpDX math types such as Color4 and Vector3 through the SharpDX.Mathematics namespace, which does not match the SharpDX build we are targeting. The control should be exposed and referenced as LightningChart in every part, and its palette, highlight and depth-sorting code should use the SharpDX types from the namespace our dependency actually provides. Rendering output must stay the same: same colors, same shader values, same sort order.

The control is one sealed partial class spread over several files. Each file declares it as LightningChartUltimate, with slightly different interface lists, and a few call sites name the class directly, such as the static lighting helper LightningChartUltimate.JAD(m_view3D) in the 3D rectangle rendering. In this file, the value-range palette path builds a SharpDX.Mathematics.Color4 array from m_palette.m_colorStepsDef. It has one branch for highlighted series and one that scales byte channels to 0..1. Other parts construct Color4 for shader values like g_FocusColor and g_Highlight, and Vector3 plus Vector3.Distance for camera-distance sorting.

There are two needs here. The type name has to change everywhere at once, because every partial declaration must agree and any qualified static call must follow. The math types also have to resolve against the SharpDX assembly we reference, where they probably live directly under the SharpDX namespace rather than SharpDX.Mathematics. I could add a using alias to keep the old spelling, but that would hide the mismatch. One file already imports the namespace with a using directive, so I switch that directive to SharpDX and fully qualify the rest as SharpDX.Color4 and SharpDX.Vector3. The now-unneeded Arction.DirectX import and the LcuColor alias in another part come out too.

This is purely a rename of types. The arguments passed to each Color4 and Vector3 constructor stay exactly as they are, and so does the loop over _arrColors. Shader parameter names, techniques and the 0.5f intensity reduction are also unchanged. The Color4 constructors that take a System.Drawing.Color still need a check that the overload exists in this SharpDX version. Other code that references the old class name, such as XAML, resource keys, designer metadata or export attributes, still needs a look, along with any Vector3 or Color4 usage in files I'm not touching here.

Tests should confirm that the assembly builds with all partial declarations agreeing, and that LightningChart can be instantiated. A palette rendering case with both a highlighted and a normal series should produce the same shader colors as before. The 3D polygon and rectangle sort should still order by camera distance and return -1 when a distance is NaN.